The hard mission set up here only overrides lives and imposed towers. Its starting resources, extra added waves and enemy health modifier never get exercised. The selector prefab also lacks a stats box, so any code that shows its stats has nothing to draw into. Both gaps should be covered.

Right now the mission's MissionParameter turns on UseMissionLives with one life and UseImposedTowers with two towers from the list. None of the other per-mission overrides are used anywhere, so the code that reads them at runtime is never reached. I'll give this mission a fixed 400 starting resources and an enemy HP modifier of 0.5 in Percent mode. I'll also give it an added wave stream, loaded through Engine.LoadAsset with two empty Wave slots named after the mission id. That stream needs real waves. The wave setup elsewhere should fill it for level 1's lanes, probably by reaching it through missions[0]. So these two edits must agree on which mission it is, and on the count of two.

The selector prefab fills its level text, resource icon and price, but its stats field stays null. I'll reuse the StatsBox helper rather than wire the children by hand, so the layout matches the other boxes. A test should check that the mission starts with 400 resources and that the two added waves arrive. It should also check that enemy HP is changed by the modifier, and that the selector opens with a stats box that is not null.